In CCards.GetSprite, the local variable that holds the loaded Texture2D is named `sprite`, and the doc comment repeats that name. This misleads readers about what the variable holds. It should be named for what it is, a texture. Behaviour must not change.

GetSprite loads a Texture2D from Resources under "Cards/Sprites/" plus the given name. It stores it in a local called `sprite`, then builds the real Sprite from it with a full-texture rect and a centred pivot. The name is wrong because the Sprite is `returnSprite`, and the value loaded is only its source texture. Reading `sprite.width` suggests Sprite.rect semantics. The summary comment also says "sprite is null and sprite.width throws", which wrongly implies the Sprite is what goes missing.

I'll rename the local to `texture` and fix the comment to match. I won't add a null check or cache lookup in cardSpryte, because that would change behaviour and this is only a naming fix. The missing-texture throw stays as documented. Other files in the change probably have similar renames, and those still need a look. No new test is required beyond checking that existing sprite loading works as before.